The level controller script is hard to follow because several private fields have cryptic names: one flag records that the player was driving when the game paused, another records that the pause has already been handled, and a third tracks whether the radio is playing. The code that removes the intro music on level start also uses a needlessly roundabout temporary variable. Rename these to say what they mean and tidy the music cleanup so the pause, resume and radio logic reads clearly. Gameplay, pausing, car control and radio behaviour must stay exactly as they are.

The Control script runs the in-level UI and the pause handling. In Update, when Time.timeScale is 0, it runs a one-time block guarded by a bool called pauseone. If the drive button by_auto_btn is active, it sets a bool called avto, hides the button and disables the car's RCCCarControllerV2. On the first frame with time running again, it checks pauseone and avto to show the button again and re-enable the controller. button_pause does the same avto bookkeeping directly. button_radio flips a bool called radiob to start or stop radio_source. None of these names says what the flag means. "avto" is unclear as a name, "pauseone" only hints at "pause once", and "radiob" could mean almost anything. The comments have to explain them, which shows the names are not doing their job.

I'm renaming by meaning. avto becomes wasDriving, because it is set exactly when the drive button was visible at pause time and is cleared once driving is restored. pauseone becomes pauseHandled, because it marks that the frozen-time branch has already run and resets once the resume branch runs. radiob becomes radioOn, because the branch that stops radio_source runs when it is false. The comments in Update and on button_pause mention the old name, so they need the new one too. pauseHandled is declared near the bottom of the class next to typecar, and I'll rename it in place rather than move it, to keep the edit small.

In Awake-style setup, the intro music removal declares a GameObject g as null, assigns it from GameObject.Find("Music_intro"), calls Destroy(g.gameObject) and sets g back to null. g is already a GameObject, so g.gameObject is just itself, and nulling a local that is about to go out of scope does nothing. A single local named music, initialised from Find and passed straight to Destroy, behaves the same and reads better. The same pattern appears in the screen script that swaps Music_play for Music_intro, and I'll clean it up the same way so the two stay consistent.

I'm deliberately not renaming the public fields such as botnum, mission or typecar, even though some of them are terse. Unity serialises public fields by name, so renaming them would silently drop values set in scenes and prefabs. It could also break other scripts that reach into Control through the cached instance. avto, pauseone and radiob have no access modifier, so they are private, and since they carry no serialisation attribute, renaming them can't lose inspector data or break outside callers. I'll still search the project for the old identifiers to be sure nothing else refers to them, for example through reflection or SendMessage-style strings, though that is unlikely for fields.

The change is a pure rename, so the only real risk is a missed occurrence. In C#, a missed one fails to compile rather than misbehaving, which makes this fairly safe to do by hand. The pause paths need care because wasDriving is written in two places, Update and button_pause, and read in one. If any of those is missed, a pause triggered from the button would not restore driving on resume.

A test, or a manual check in the editor, should pin down the behaviour that the names now describe. Pause while in the car through the pause button and also by setting timeScale to 0, then resume. The drive button should come back and the car controller should be re-enabled. Pause while on foot and resume, and the car should stay as it was. Toggling the radio should alternate between playing the current clip and stopping, with the track index still advancing. Loading a level after the intro should leave no Music_intro object behind.